Each scene builder creates its menu sound-effects controller and scene fader by hand, and the copies have drifted. Character selection gets only four clips and a fader with no canvas, and the inside scene lacks three clips. Every scene should get the same complete setup.

Right now the character selection scene makes an object named "SfxController" with an AudioSource and a MainMenuSfxController holding four clips. It leaves out sfx_collectCrystals and sfx_buyUpgrade, which MainScene assigns. InsideScene assigns only three clips. The fader here is named "FaderScenes" and has a null parent, so its Image sits under no canvas. The other scenes put it on "CanvasFader" or on their own canvas. The copies differ, so each scene wires these up a bit differently.

I'll move both into Make. SfxController assigns all six clips and returns the controller. Fader takes an optional canvas and falls back to a fresh "CanvasFader", so InsideScene can still pass its canvas and keep ui.faderScenes. Both keep the tags SfxController and FadeController and set isMusicPresent to true. In this scene the fader object's name changes to "Fader" and it gains a canvas. Anything that looks it up by the old name still needs a look. A test should check, for each scene, one SfxController-tagged object with all six clips. It should also check one FadeController-tagged object parented under a canvas, with music present.